On Android, one failed save makes every later save hang. If writing a text file throws, for example because a folder in the path does not exist, the storage service never releases its lock, and all later SaveAsync calls wait forever. The stream-based save has the same problem. Also, LoadUserToken called with no id throws instead of returning nothing. A failed write should surface its error and leave storage usable, and a missing token id should just give null.

Both SaveAsync overloads take a shared semaphore and release it at the end of a straight-line body. In the text overload, File.CreateText throws when a folder in the path is missing, as its own comment notes, so Release is never reached. In the stream overload, WaitAsync runs inside the using block after File.Open. Any exception from the rewind or the copy skips Release, and a closed or disposed stream is one example. After either failure the semaphore stays taken and the next save blocks indefinitely.

I'll put each body in try/finally with Release in the finally. In the stream overload I'll also move WaitAsync out in front of File.Open and the using. That way the file is opened and truncated with FileMode.Create only while the lock is held, and a failed open still releases the lock. Catching and swallowing the exception would be wrong, because callers should still see the IOException. finally keeps the error visible and frees the lock.

LoadUserToken has a default of null for uniqueId, but it passes that straight to Properties.ContainsKey, which probably throws on a null key. A null check in front returns the existing else branch, which I expect yields null.

A test should pin down five things. A save into a nonexistent folder throws an IOException. The next text save completes within a timeout. A save from a disposed stream faults, and a save after it still completes. LoadUserToken() with no argument returns null. The later "notes.txt" content should survive a restart.